The column descriptor type, ClassData, now lives under MelvoRio.Model. ModelTax still declares its C_ID, C_TaxCode, C_TaxName and C_TaxRate fields against the old CommonClass location. It needs to reference the new home, like the other model classes, so the project builds and stays consistent.

ModelTax declares four static column descriptors. Each one pairs a column key, C00 through C03, with a caption. Today they are typed and constructed as CommonClass.ClassData, and the short name resolves relative to the enclosing MelvoRio namespace. Because ClassData is moving to MelvoRio.Model, that reference has to follow it. Ads, Category, Root_User, the print format models and the product model all change the same way. I use the fully qualified MelvoRio.Model.ClassData rather than a using directive. That matches how the sibling models spell it, and it avoids any ambiguity inside MelvoRio.IP20.Model, where a bare Model could resolve oddly.

The keys and captions stay the same. The SelectField and DaoField logic that leaves out C00 is not touched, so no query text should change. The remaining references to CommonClass.ClassData across the project still need a look. A build with no leftover CommonClass.ClassData references is the main check. A test could also confirm that the tax select string is unchanged.